The generated binding sources for the access-key classes contain redundant casts. They cast the peer to Java.Lang.Object to read Handle, cast a marker argument before reading its Handle, cast this to object before calling GetType(), and cast string constants to string. This noise makes the bindings harder to read and review, and it probably trips analyzer warnings. The code should read plainly with the same runtime behaviour.

In each constructor, the code passes ((object) this).GetType() to StartCreateInstance. In the Companion constructors it converts a nullable DefaultConstructorMarker argument to a JNI handle through ((global::Java.Lang.Object) p0).Handle. None of these casts changes which member is reached. GetType is non-virtual on System.Object, so calling it directly on this returns the same runtime type, and that is the type the comments say the Java class lookup depends on. The marker is itself a Java peer type, so its Handle probably resolves to the same property without the cast. That is worth confirming in case some type hides Handle with new. The plan is to drop the casts, keep the null check on p0 that yields IntPtr.Zero, and leave the order of StartCreateInstance, SetHandle and FinishCreateInstance untouched. The handle must be attached before FinishCreateInstance runs, so that order matters.

The same cleanup applies in the sibling key classes. There the early return checks Handle directly instead of through a cast, and DefaultStorageId becomes a plain string literal. Those constants stay const, so callers still pick up new values only on recompile. A test only needs to pin down that the project builds and that constructing each key type and its Companion still produces a Java object of the expected class with a non-zero handle.